The debug dump of table cells gets its tag brackets, the "null" placeholder, the height label and the line ending from the CSS name table. These are not CSS names. This blurs what that table is for and ties the renderer's debug output to CSS constants. The markup delimiters should come from the HTML side, and the plain text labels should be written out directly, with the dump output looking the same.

Right now TableCellRenderer.Dump builds its line from CSSName.SMALLER_THAN_SIGN, CSSName.NULL_TAG, CSSName.CELL_TAG_END, CSSName.HEIGHT_LABEL and CSSName.DUMP_LINE_END. Then it appends the outer height and the base dump. The angle brackets are really HTML element delimiters, so I'll take them from HtmlConstants.ELSTART and ELEND and import the HTML parser namespace. The other labels ("null", " height = ", "\n") are one-off debug text, so inlining them is clearer than keeping shared constants. The colgroup, image and HR renderers are being moved off CSSName the same way. I'm not reading the values of the old CSSName entries. So I still need to check that CELL_TAG_END was only a closing bracket, and that the other entries hold the same text I'm inlining. If CELL_TAG_END carried extra characters, the output would change.

A test should dump a cell with an element and a cell without one. It should check the bracketed tag, the "null" fallback, and the height line format. Any CSSName entries left unused afterwards probably need a look before they are removed.